Several MonoBehaviour classes carry public parameterless constructors with empty bodies. One class in a related file also has an empty static constructor. None of them do anything, and they add noise to scripts Unity already constructs itself. Please remove this boilerplate without changing any behaviour.

Right now extraclouds2, kometsanscript, shipscript and yendorscript each declare an empty public constructor. In a related file, hypemantransmitscript declares an empty static constructor. C# already provides an implicit public parameterless constructor when none is declared, so the instance constructors change nothing. Field initializers still run in the compiler-generated constructor. The empty static constructor has one subtle effect: it can stop the compiler from marking the type beforefieldinit, which changes when static field initializers run. That timing difference is probably harmless here, but it is worth a look at what static state hypemantransmitscript has.

I'm deleting the constructors outright instead of putting logic into them. Unity discourages constructor work on MonoBehaviours, and real setup already belongs in Start or Awake. No other code should be calling these constructors explicitly, since MonoBehaviours come from AddComponent or the scene. A quick search for any "new" on these types is still prudent. The things to check are that the project still compiles and that serialized fields in scenes still load with their values.